The type that holds a track, its layout and a car is called RaceReport. Its members have opaque names like Bh, Bi, BI and A(), and the settings checker's entry point is also just A. Callers can't tell what they read or check, so this code is error-prone to change. The names should say what they mean.

Right now GetTrackInfo builds a RaceReport from GetTrackName(), GetTrackConfig() and GetCarModel(). Callers elsewhere read Bh as the track, Bi as the car and BI as the layout, and call A() both to validate and to compare. The ghost-path code shows how easy these are to mix up: it appends Bi and then optionally BI to build a file name. The checking call here, SettingsChecker.A(weightsKey, state), is just as unclear. It balances channel settings, so Balance is the honest name.

I'm renaming instead of wrapping, because a thin adapter would leave two names for one thing. The type becomes TrackAndCar, with TrackId, TrackLayout, CarId, IsValid() and Matches(). The ProtoMember numbers must stay as they are so the wire layout doesn't change. The null-versus-empty layout equivalence in Matches should be preserved and pinned by a test. Every user of the old type needs updating, including BestLapTracker, the install context, MatchesReport and the ghost path code. GetTrackInfo here only changes the type it builds and returns. SettingsChecker needs its method renamed too.